The registry helper and the version-reading entry point use names that no longer fit. `regCE` and `sReg` in `SaveSetting`, and `sTips` and `reportsAssembly` where Lane_GUI.exe is loaded, describe things the code does not do. The names should describe their actual contents so the tool is easier to read and maintain. Behaviour must not change.

`SaveSetting` copies `sSection` into a local `sReg` that serves no purpose. It then opens `Registry.LocalMachine.CreateSubKey` into `regCE`, a name that is unclear and says nothing about what the variable holds. I will pass `sSection` straight to `CreateSubKey` and rename the key to `regKey`. The null check, the `SetValue` inside try, the catch that swallows exceptions and the `Close` in finally all stay as they are. The swallowing catch still means a failed write goes unreported to the caller. I am noting that, not changing it here.

In the caller, `sTips` holds the file name "Lane_GUI.exe" and `reportsAssembly` holds the loaded Lane_GUI assembly. I will rename them to `sFileName` and `laneGuiAssembly`. The renames have to be applied consistently in `File.Exists`, the error message, `Assembly.LoadFrom`, `GetVersionInfo` and the formatted output. This is a pure rename, so a test only needs to confirm that the console text and the value saved under LaneGui/Version are unchanged.